The build breaks in the knitting-element offset calculation: a branch that is never taken still reads a phase-1 needle-action kind, `NeedleActionPhase1`, that rows here do not have. The project should compile again, and the returned horizontal offset must not change.

The offset method has an `if (false …)` block. Inside it, the code fetches a phase-1 needle-action list with `GetOrDefault<INeedleDataNeedleAction>(NeedleDataKind.NeedleActionPhase1)` from the first row of `pe.StateData.Rows`. It then raises `offsetX` with `Math.Max` to the index of the first action that is not `NeedleActionId.Not`. The condition is a constant false, so this never runs. The compiler still binds the body, though, and the reference to the missing phase-1 kind is probably what stops the build.

Removing the whole block would also work. I would rather comment out the two statements and add a note saying why the branch is dead. That keeps the intent and the `Math.Max` explanation next to the code in case the data kind becomes available. I leave the empty guarded block in place. The returned `offsetX` is unaffected because the branch never executed. A test should check that the offset still comes out as before for rows with leading transparency.